The seepage result views draw their lines with no numbers on them. These are the isolines of total and excess pressure and the lines through the contour points. You can see the shape of the pressure field but cannot read its values off the drawing. Each isoline should show its pressure value near its middle, and each contour point should show its own pressure. The values should use the usual numeric formatting and the seepage-result font, and they should stay next to their points when the view is zoomed or panned.

Today ResultSeepagePolylinesFigure builds one Polyline per entry in DrawingObject.Lines and puts them in ShapeList. Recalculate then maps each line's model points to screen coordinates by index. Nothing is written on the canvas. The drawing object now carries a Labels list of PressurePoint, each a model point and a pressure. The iso-pressure objects fill it with each curve's middle point, Points[Count / 2]. The contour-pressures object also passes a labels list to the base constructor, presumably one entry per contour point; I still need to look at how that list is built. Other subclasses get an empty list through the null default, so for them the figure creates no labels.

I make one WPF Label per PressurePoint in the constructor. FontManager.ApplyFontForSeepageResults styles it, and its content is NumericUtils.PrintFormat of the pressure value. I add each label straight to Canvas rather than to ShapeList. ShapeList holds Shapes that RepaintWithBrushes recolours, and a Label is not a Shape. Keeping labels out of it means the repaint never touches them. I keep them in a private list in creation order, so Recalculate can match labels[index] to DrawingObject.Labels[index] the same way polylines match lines, then place each with Canvas.SetLeft and SetTop at its screen point. That order holds only if Labels is not replaced after construction. The label's top-left corner sits on the point rather than being centred; that is acceptable for now.

A test should check that an iso-curve DO yields one label per curve, that the text is the formatted pressure, and that after a geometry change Recalculate moves each label to the new screen position of its point. It should also check that a DO with no labels still draws its polylines.